Starting a one-to-one talk, whether from a contact tile or from the main talk action, is only refused while a one-to-one recording is in progress. It should also be refused while a channel page is recording, so two recordings can never run at once.

Today BeginTalkTo bails out when the user isn't the owner, when App is null, or when IsRecording is true. BeginTalk bails out when CanTalk is false or IsRecording is true. Neither method looks at IsChannelRecording. If a channel recording is active, tapping a tile or the talk control can therefore still reach App.BeginRecording and start a second, one-to-one recording on top of it. The comment in BeginTalkTo even says it only refuses for one-to-one pages.

The smallest fix is to add IsChannelRecording to both early-return guards and update the comment to say either kind of recording blocks a start. I could fold the check into CanTalk instead, but CanTalk probably also drives button enablement, and that would change UI state more broadly than needed. It still needs a look whether the channel-side start method guards against IsRecording in the same way. Tests should pin down that both BeginTalkTo and BeginTalk leave SelectedContact unchanged and never call BeginRecording while IsChannelRecording is true.